The order-entry group view still reaches account data through the application-wide context singleton (the AccountData property of the app context). It does this to subscribe to account operations, list accounts, check function permissions, find the base asset and prune deleted accounts from groups. Other panels are moving to a single per-session access point for the logged-in user's data. This view should get the same data from that session source so that every panel reads one consistent session state. It also keeps this view from depending on the global context for user data. Behaviour must stay the same.

Today this group view reads everything about the user's accounts through Core2.AppContext.Instance.AccountData. That covers the AccountOperation subscription on the data cache, made in setup and removed in DetachHandlers. It also covers building the table from GetAccounts, the FUNCTION_DO_NOT_MARGIN permission check that decides whether margin and negative-funds checks apply, falling back to DCache.GetBaseAsset when members have different account currencies, and RemoveUnknownAccounts, which drops group members whose login no longer exists among the accounts.

The need is consistency. Related code is switching to UserSession.Current as the one place session data comes from. That covers the account-selection code, the positions panel and the MAM order-entry host, where an ApplicationHost variable is now assigned from UserSession.Current. If this file keeps going through the app context while the others use the session, two sources of truth can drift. The view could also end up subscribing on one object and reading from another. Because the session object is assigned to an ApplicationHost there, it probably exposes the same members: DCache, GetAccounts, IsFunctionAllowed and AccountGroups. So I can swap the receiver directly instead of adding wrappers. The other files write global::Charting.UserSession.Current, probably to avoid a name clash. Here the file sits in the OrderEntry2 namespace, so I can use the short name if the right using directive is present or added. I still need to check that it resolves.

I don't want to keep Core2.AppContext.Instance.AccountData as a shim that forwards to the session, or to inject the host through the constructor. A shim would hide the dependency I'm removing. Injection would touch every caller for no change in behaviour. Settings access through AppContext is a different matter and stays as it is.

The subscribe and unsubscribe calls must hit the same object. If UserSession.Current can change between construction and DetachHandlers, the -= would miss and the handler would leak. Both sides have to move together, and whether Current is stable for the view's lifetime still needs a look. RemoveUnknownAccounts reads accounts and groups from the session in one go, so both come from the same source. The permission check must keep its negation, so a forbidden module still gets the margin checks.

A test should confirm several things. The table is populated from the session's accounts. An account with FUNCTION_DO_NOT_MARGIN rights is excluded from the margin and negative-funds checks but not from the quantity check. Mixed currencies fall back to the session cache's base asset. RemoveUnknownAccounts removes group members missing from the session's accounts. After DetachHandlers, raising AccountOperation on the session cache no longer reaches the view.